The test covering the intro's frozen-in-ice townsperson, who walks up and speaks after a new game with the intro enabled, no longer fits how this part of the game should be checked. It should be dropped from the suite so the remaining intro tests describe the current behaviour and run without this case.

The test scripts a run: it opens character creation, clicks the Intro option, starts a new game named "Ada", waits 4 seconds and dumps the screen. It then expects Inv.rngNPCName_FrozenInIce1 to be one of "Naomi", "Pickle" or "Mr. Mochi" and a dialog speaker line with that name. It also expects that NPC to be within 0.3 of a fixed spot at 245.1, 33.2 and currentlyDoingIntro to be true. It is tied to a hard-coded NPC list, exact coordinates and a fixed wait, so it is probably brittle, or it checks intro behaviour that is no longer wanted.

I am removing the whole test rather than loosening its bounds or extending the wait, because the task is to drop it from the suite. The Hit helper and the road-obstacle tests nearby stay unchanged. I still need to check whether anything else relies on this test's setup. After the removal, the other intro tests should still pass on their own.